Scanning an iCloud backup is not supported today. The scan screen can only read a connected device, a local iTunes backup, or a device reached over SFTP, so a user who signs in to iCloud and picks a backup has no way to scan it. Once an iCloud backup and the signed-in account are chosen, scanning should fetch only the categories the user ticked, show download progress while that happens, and then read and present the data the same way a local backup scan does.

The scan view model has one constructor per source. The plain one is for a device, one takes a backup model, and one takes an SFTP client. When the scan starts, the setup code checks `_backupModel`. If one is set, it builds a `ManifestManager` over the backup folder, reads the manifest database and works out a decrypt folder. Otherwise it falls through to the device path. `GetBackupFile` sends everything to `GetDeviceFile` whenever `_backupModel` is null. An iCloud backup therefore has nowhere to go: there is no constructor that takes it, no setup branch for it, and file lookups would be sent to the device.

I'll add a constructor that chains to the base one and stores an `iCloudBackup` and the `iCloudClient` that owns the session. During setup, a new branch checks `_icloudBackup` after the local backup check. It downloads the selected categories first, then builds a `ManifestManager` over the per-Apple-ID temp folder from `CommonTool.GetIcloudTempPath(_icloudClient.LoginInfo.AppleID)` and calls `ReadICloudManifestDataBase` with the backup and client. Files must be on disk before the manifest reader can find them, so the download has to come first. A temp-path helper with the same name, `GetIcloudTempPath`, is being dropped from a utilities class at the same time, so I need to confirm that the one I call is still where I expect it.

For the download itself I'll reuse the existing progress window with an `ExportProgressViewModel` and its `StartDownloadICloudFiles`, instead of writing a separate download loop. I pass it only the `_buttonModelList` entries with `IsSelected`, which keeps the transfer to what the user asked for. The window is created on the UI thread through `Dispatcher.Invoke` and shown with `ShowDialog`. The setup code probably runs off the UI thread, so this blocks the scan until the dialog closes, and that is the ordering I want. A case that needs a look is a download that fails or is cancelled partway. The manifest read then finds only partial files, and I need to check how `ReadICloudManifestDataBase` handles missing entries.

`GetBackupFile` must stop sending iCloud lookups to the device. The device fallback now applies only when both `_backupModel` and `_icloudBackup` are null. Whatever runs after that check still has to be verified for the iCloud case, since it may read fields that only local backups set. A test should pin down three things. Only the ticked categories get downloaded. The manifest is read from the Apple ID's temp folder after the download finishes. With an iCloud backup set, `GetBackupFile` never reaches `GetDeviceFile`.